When saving or restoring files between the source folder and the host save folder, the copy runs even when some of the expected files are missing. It should copy only when every required file is present, so an incomplete set is never copied over a good one.

Both the save path and the restore path call AreAllFilesPresent and then call CopyFiles right after it. The check returns a value, but nothing uses it. On save it checks SourceDirectory before copying to DestinationDirectory with the flag set to true. On restore it checks DestinationDirectory before copying back to SourceDirectory with the flag set to false. Either way the copy goes ahead even when files are missing, which can overwrite a complete set with a partial one.

The smallest fix is to make CopyFiles depend on the result, in both places. That keeps the early-return structure and the argument order as they are. I still need to look at what AreAllFilesPresent does when files are missing. If it already tells the user, nothing more is needed. If it does not, a skipped copy would fail silently, and that should be confirmed separately. Tests should show that a missing file stops the copy in both directions, and that a full set still copies with the same flag as before.